In the boss-data loading code, the local that holds the stunned-attack JSON node is named `obj`, which says nothing about what it holds. Readers have to trace it back to know it is the stunned-attack node. Rename it to something descriptive, with no change in behaviour.

When `json.HasKey(STUNNED_ATTACK_KEY)` is true, the loader fetches that node into a local called `obj`. It then reads `stunned_attack_amount` and `stunned_attack_interval` from `AMOUNT_KEY` and `INTERVAL_KEY`, and `stunned_attack_spawingset` from `SPAWNING_SETS_KEY`. The generic name makes this block harder to read next to the top-level reads from `json`, especially since the spawning-set read reuses the same key as the top-level array. I am renaming the local to `stunnedAttackNode` so each read shows where its value comes from.

This is a pure rename inside one block. The local's scope is the `if` body, so nothing outside it needs to change. I am deliberately leaving the misspelled field `stunned_attack_spawingset` alone, because renaming a data field would likely touch other files and is a separate change. Behaviour should be identical: a test that loads a boss with and without the stunned-attack node should give the same amount, interval and set name as before, with zero and null defaults when the node is absent.